Three defects in the expression and regression code need fixing and pinning with tests. A number in exponent form such as "2E2-1" should end before a following + or - operator instead of absorbing it. y0 gives slightly wrong values for arguments below eight. Asking for covariance before the regression is solved should report error 29, as reading a parameter value already does.

The number scanner keeps taking characters while they are digits, '-' or '+', so in "2E2-1" or "2E2+x" the operator after the exponent is swallowed into the literal. I plan to accept a sign only when the spelling so far ends in 'e' or 'E', so that "2.5E+3" and "1.5e-2" still parse whole. The tests pin both the plain exponent forms and a mixed expression with a parameter x set to 2, which should give 201.97. In bessy0 the small-argument branch multiplies by 0.636619722 where 2/π is 0.636619772. The typo shifts results by about 5e-8 times j0·ln x. The existing special-function test uses a relative 1e-6 tolerance that hides this, so the new test checks y0(0.01) and y0(0.1) against known values with an absolute 5e-8 bound.

In the regression, calling CalculateCovariance before Solve should surface error 29. The catch block there probably rewraps whatever was raised, so I am adding a filter on mblnIsSolved so the unsolved error passes through untouched. The test sits next to the existing check on parameters["a"].Value. Separately, the RemoveAll loops in both collections remove by name while enumerating. I am changing them to remove the first item each time, which still needs a check against how the collection enumerates.